Several private methods and locals in the SRI electronic-invoicing classes have misspelled or meaningless names, such as ConsultaAutoizacionLocal, RecepcionComprobanteooffline, IdDocumentoabecera, parsteVariabledetect and ax1. These make the billing flow hard to read and search. Rename them to correct, descriptive names without changing behaviour.

In this class, two private async methods carry typos. ConsultaAutoizacionLocal looks up a DocumentoCabecera and its TbrutasXmls row by the authorization Id. RecepcionComprobanteooffline takes the base64 XML and the document id and returns a RespuestaRecepcionSri. Neither name matches the Autorizacion/offline spelling used elsewhere, such as AutorizacionComprobanteoffline, so a search for the correct spelling misses them. I'm renaming them to ConsultaAutorizacionLocal and RecepcionComprobanteoffline and leaving the signatures and bodies alone.

Because these are private methods of a partial-style set of classes in Jalvotec.Logic.Clases, every call site has to be updated in the same pass. The signing flow calls RecepcionComprobanteooffline with contextConsulta. ConsultaAutoizacionLocal's callers also still need a check. While I'm at it, I'm cleaning up nearby names in the sibling files: parsteVariabledetect becomes documentoClave, ax1 and ax become respuestaXml and respuestaAutorizacion, and the IdDocumentoabecera parameter becomes IdDocumentoCabecera. That parameter rename doesn't break positional callers. Only callers using named arguments would need an update. The build succeeding is the real test, plus the existing reception and authorization flow behaving the same as before.